Several identifiers in the app's code are misleading or misspelled. Names left over from other features now describe the wrong thing: an image tap handler's URL variable is called "CAML", the Granite 3 ping's URI is called "eproof", and one local is literally named "Uri". There are also outright typos, such as "LoadNotificatoins" and "trainling_slash". These make the code harder to read and search. The wanted outcome is that the names say what the values actually are and are spelled correctly, with no change in behaviour.

In this file, the tapped-image handler takes the image source string, strips the "Uri: " prefix, checks it with DRUtilities.CheckURLValid, and opens it with OpenHeadline. The local variables are named getThisCAMLURL and bCAMsURLValid, which suggests a CAML feed that has nothing to do with an image. Granite3PageView stores its address in eproofUri, which is probably a leftover from EProofNotificationsCounter. That counter method names its own local Uri, which shadows the type name and reads badly. I'm renaming these to getThisImageURL and bImageURLValid, granite3Uri, and counterUri. These are purely local renames, so nothing outside the methods is affected. I'm deliberately not renaming EProofNotificationsCounter itself, because that would touch callers for little gain.

The same cleanup runs across the other files. LoadNotificatoins becomes LoadNotifications, so the view model, NotificationsPage's OnAppearing and reload handler, and NotificationsTests all have to change together or the build breaks. url_dr_home_no_trainling_slash becomes url_dr_home_no_trailing_slash, and its use in DRParseRaw has to follow. I should search the whole project for any remaining reference to either old name. I'm also fixing some misleading locals. In the notifications view model, date becomes drJson. In DRParseRaw, strARG_src becomes src, and WebVersion, WebVersion2 and WebVersion3 become column link names. The redundant (IElement) casts on those links can go if the anchor type already converts implicitly, which it should. CustomImage_PropertyChanged becomes DRImage_PropertyChanged, and both the subscribe and unsubscribe sites must use the new name.

Behaviour must not change. The existing notifications test already covers LoadNotifications through the renamed call, and it should still pass with only that call renamed. A compile of all projects is the main check that every reference was updated.